On the final day, finishing below the goal shows the lose screen, but the game never goes back to level select. The player is stuck on the lose overlay. After losing, the game should return to the level-select scene a short, fixed time later, and no level should be unlocked.

When the last day ends short of the goal, GameManager sets loseLev and records timer2 = Time.frameCount. The check that calls Application.LoadLevel(0) once Time.frameCount - timer2 >= 100 sits inside the same nested end-of-day branch. That branch probably only runs while the day is still being processed, probably under isGoing. After the lose state is set, that code is likely never entered again, so the 100-frame delay is never checked. I'll move the check out to the per-frame section next to the existing win-path LoadLevel(0) timer, so it runs every frame whenever loseLev is true. Adding a second check inside the nested branch wouldn't work, because the trouble is that the branch itself stops running.

The test should play level 1 through five days. The lose sprite must stay hidden before each day. Afterwards the lose and black sprites should be shown and backGames should be stopped. The scene should change to 0 exactly 100 frames after the loss, matching the >= comparison, and the "level" pref should still be 0.